After the Facebook permission check finishes, the permission-update state never resets, whether re-login succeeds or fails. The result is that later checks can misbehave. Separately, a failed profile-picture download still assigns its texture. Both paths should clean up correctly and ignore failed downloads.

In CheckFacebookPermissions, when a permission is missing the code calls Login with a callback that retries the check, and it passes failAction straight through as the failure callback. The permissionUpdated flag seems to be set on the re-request path, but nothing in these lines clears it. It is not cleared on failure, and it is not cleared when every permission turns out to be present and successAction runs. The flag then stays true and probably blocks or changes later re-request attempts. I plan to wrap the Login failure callback so that it clears permissionUpdated before calling failAction, keeping the null check on failAction. I will also clear the flag just before the success branch calls successAction. Passing failAction directly cannot reset the state, which is why I am wrapping it.

In the picture coroutine, the WWW result goes into facebookPic with no error check. I plan to exit the coroutine with yield break when url.error is non-empty. A test should cover three cases: the flag resets after a failed re-login, the flag resets after a successful check, and a failed picture fetch leaves facebookPic unchanged.